When a caller builds the general ledger report (VrptMotoCho) through the constructor that takes an already prepared data table, and that table has no rows, GetReport still goes to the database. That constructor never sets the item IDs, level table, calc IDs or hojyo flag, so the query runs with missing parameters. Supplying a table, even an empty one, should always skip the query and its waiting dialog, giving an empty report.

Right now `_datasource` starts as a fresh empty `usp_MotoChoDataTable`. The second constructor overwrites it with the caller's table. GetReport decides whether to query only by checking `_datasource.Rows.Count == 0`. That means an empty table passed in looks exactly like "nothing supplied" and sends the code into the `usp_MotoChoTableAdapter` path. The constructor comment says that path needs the item IDs, level table, calc IDs and hojyo flag, and this constructor never sets any of them, so it queries with defaults or unset values. The row count can't tell apart "no table given" and "given table is empty", and only the way the object was constructed knows the difference.

So I'll record that fact explicitly with a protected boolean set in the prepared-data constructor. GetReport will query only when there are no rows and no prepared table. I'm keeping the row check so the first constructor's behaviour stays the same. I'm making the field protected in case derived reports need it. The summary comment on `_datasource` and the inline comment in GetReport both need rewording to match. A test should construct with an empty table and assert that no adapter query runs and the report renders with zero rows. It should also confirm that the first constructor still fills the table from the database.